The main form finds the currently selected episode with its own private search loop. That loop repeats lookup logic found elsewhere, for example in the episode-panel click handling. The IMDB button and the save-comments label should find the selected episode the same way as the rest of the app, so their behaviour cannot drift from the shared lookup and the form carries less duplicated code.

Right now `selectedEpisodeOfSerie` takes a `Serie` and checks that `selectedSerieId`, `selectedSeason` and `selectedEpisode` are all non-empty and the serie is not Nothing. It then walks `serie.episodes` for a match on `airedSeason` and `airedEpisodeNumber`, returning Nothing if there is none. Only `bt_episodeImdb_Click` and `lbl_saveEpComments_Click` use it. Its own summary admits it copies how `pnl_episodes_Click` finds the episode. I plan to call `getEpisode(selectedSerieId, selectedSeason, selectedEpisode)` from both handlers and delete the private helper. I prefer one lookup keyed on the three selection values over keeping a form-local copy. I still need to check that `getEpisode` uses the same season and number match, and that it returns Nothing for empty selection values or an unknown serie. Both callers depend on that Nothing check.

The subtle case is saving comments. The handler still calls `getSerie(selectedSerieId)` for `writeSerieToXml`. The episode I edit must therefore be the very object inside that serie's `episodes` list, not a copy or one from a separate lookup. Otherwise the comment would silently fail to persist. A test should select an episode, save a comment, and confirm the written serie carries it. It should also check that the IMDB button does nothing when no episode is selected or `imdbId` is empty.